In AdmobManager, RequestBanner and the rewarded-video loading loop copy bannerAndroidID and videoAndroidId into throwaway local variables before using them. This adds noise without changing behaviour. The ad unit IDs should be used directly so the ad code reads plainly, matching tidy-ups elsewhere in the project.

RequestBanner declares a local adUnitId and assigns bannerAndroidID to it. It then passes that local into the BannerView constructor with AdSize.Banner and AdPosition.Top. The rewarded-video coroutine does the same thing with videoAndroidId on every pass of its while loop, until rewardBasedVideo.IsLoaded() returns true. Neither local has a platform branch or any other logic, so each one is a plain alias. I'll pass the fields straight into BannerView and LoadAd. The other option would be one shared helper that picks the platform ID. That adds structure the code doesn't need while only Android IDs exist. I'm applying the same inline-the-temporary cleanup in the player, level-controller and Database scripts.

Behaviour stays the same. The banner is still built at the top with a fresh AdRequest. The loop still builds a new request, loads, and waits .15f seconds between attempts. A regression check only needs to confirm that the banner shows and that the rewarded video still loads with the same IDs.